The store test that checks the Super Signal Breaker achievement unlock compares the phone call against the same constant the game itself uses. A wrong or renamed ID would pass unnoticed. The test should pin the exact achievement ID string sent to the phone.

Right now the store test builds the expected "[android] unlockAchievement(...)" line from AndroidInterface.SuperSignalBreakerID. That makes the check circular. Whatever value the constant holds, the test agrees with it, so a typo in the ID would still go green. It also ties the test to the constant's name. The phone tests are moving away from naming each ID constant and now pick up every literal field on AndroidInterface by reflection. Probably the names should not be load-bearing in the store test either.

I will write the literal ID, CgkIjN_X3OAFEAIQBA, straight into the expected string. That way the test fails if the value the game sends ever drifts from the one registered for the achievement. I will leave the InvincibleID assertion as it is, because it only shows that the purchase run unlocks a second achievement. The other assertions in the test keep checking the coin totals, SHIELD_COUNT, SHOCKER_LEVEL and the not-enough-money alert after the last tap. The test stays a check on the real output: the ID the store unlocks must match the expected string exactly.